Many ServiceStudio.Model source files carry a long tail of using directives that nothing in the file refers to, such as ServiceStudio.References, ServiceStudio.CheckIntegrity, ServiceStudio.DataModel and BridaNia.Model.EntityModel. They clutter the headers, hide each file's real dependencies and produce unused-using warnings. Trim each header to the namespaces the file actually uses, with no change in behaviour.

In this file the header imports a broad set of namespaces. Besides the ones the code needs, it pulls in References, CheckIntegrity, DataModel and DataModel.Interfaces, Model.Check, Model.EntityModel, Model.Repositories, Model.Structures and Structures.Types, Model.Security, PluginAPI.Attributes, Import.ExternalCoding, and BridaNia.Model.EntityModel. These probably build up from copied boilerplate. As far as I can tell the body resolves no types through them, so they only add noise and compiler or IDE warnings. I keep Scope, Serialization, Hashes, CopyPaste, Import, Undo, Model.Variables, Model.Interfaces, Model.Actions, the PluginAPI Commands and DragDrop namespaces, and the BridaNia RuntimeCommon, ObjectKeys, Model, Model.Types and Internal.Db namespaces.

Deleting a using is only safe if no type or extension method resolves through it. An extension method can rely on an import while no type from that namespace is named, so I keep anything the analyzer marks as used rather than judging by eye. I clean the neighbouring ServiceStudio.Model files the same way. The test is simple: the solution builds with no new errors, and the existing tests pass unchanged.